The secondary user memory class still resolves parameter names to addresses through the memory map's generic Item lookup. The memory map now treats its parameter-offset lookup as its main, default way to turn a name into an address, and the primary user memory is being reworked around that. The secondary class should find offsets the same way, so that both memories agree on where a named parameter lives. Every name-based accessor on the secondary memory must keep reading and writing the same bytes as before, and the invalid-eeLast_indx error must still report the correct offset.

In SecondaryUserMemory, every name-based accessor takes a parameter name and turns it into an address before calling the matching address-based overload. That covers the default ByteValueAt, the bit-aware read, AsciiValueAt, WordValueAt, LongWordValueAt and ThreeByteValueAt. Each does this with Me.Map.Item(ParameterName). The eeLast_indx error message in the slot property also calls Map.Item to put the offset into its text. This is the only place the class asks the map where a name lives.

MemoryMap already has OffsetOfParameter, which looks up the vEEDef table by the Parameter column and returns a Short. That property is becoming the map's default property, so it is now the single intended name-to-offset path. Item is a separate route, and I expect it is going away or will stop meaning the same thing. I still need to check what else defines Item on the map before I rely on it. Either way, the secondary memory should not depend on a different lookup from the one the map and the primary UserMemory now use.

Because OffsetOfParameter is now the default, I could write Me.Map(ParameterName) instead. I am calling OffsetOfParameter by name anyway. Inside a class where ByteValueAt is itself a default property with both a String and a numeric overload, an implicit indexer on another object is easy to misread. Naming the property makes it obvious that a name becomes an offset before any memory is touched. This is a mechanical swap at each call site. I am not adding another helper, because the calls already sit in one place per accessor.

Overload resolution is the subtle part. OffsetOfParameter returns a Short. The address-based overloads presumably take a wider integer type, so Short widens to them without trouble. Short to String is a narrowing conversion, so the name-based String overload should not be picked instead. I want to confirm this for each overload, especially the default ByteValueAt, so none of these calls recurses into itself. The eeUL_fault branch keeps its inverted bit read from LongWordValueAt, and the byte-bit branch keeps masking the bit with &H7. Only the offset source changes, and the shift and mask logic stays as is. In the eeLast_indx message, a Short concatenates into the string just as the old value did.

An unknown name is an edge case. OffsetOfParameter checks rowArray.GetLength(0) before using the row. I need to look at what it returns or throws when nothing matches, because the secondary accessors will pass that result straight into an address read. If the behaviour differs from what Item did, callers that probe for optional parameters could start failing in new ways. I also need to search the rest of the project for remaining Map.Item calls, since other memory classes likely used the same pattern.

Tests should pin down several things. For a few known parameter names, each name-based getter and setter must hit the same bytes as the address-based call at OffsetOfParameter's offset. An eeUL_fault bit must still read as the inverse of the stored bit. A byte bit must still read the masked bit. An out-of-range eeLast_indx must still throw InvalidDataException with the correct offset in the message. A test with a name missing from the map would also document whatever OffsetOfParameter does in that case.